StepGdsYthBetterValue loses its ShouldBeAdtAcc setting when it is saved and loaded again. A new step defaults it to true, but a configuration saved with it set to false reloads as true, which silently changes how the step behaves.

The constructor sets ShouldBeAdtAcc to true, along with UseBaggageCheck and BaggageCheck. Its comment says deserialized values replace these defaults and that only the two baggage properties are always written to JSON. ShouldBeAdtAcc carries just [DataMember] and [Similar]. The serializer settings probably omit default values, so false, being the CLR default for bool, is left out of the JSON. On load the constructor sets true, nothing in the JSON overwrites it, and a stored false comes back as true.

The fix I'd choose is the one the baggage properties probably already use: mark ShouldBeAdtAcc with [JsonProperty(DefaultValueHandling = DefaultValueHandling.Include)] so false is always written. I'd rather not change the global serializer settings, because that would affect every step. The constructor comment also needs updating to name ShouldBeAdtAcc. A test should serialize an instance with ShouldBeAdtAcc set to false, deserialize it, and assert it is still false. It should also check that a new instance still defaults to true.